The comments in the device test files are hard to read. They cite bare numbers such as 109, 146, 020 and 021, and "issue 31" and "issue 22", which mean nothing to someone reading the tests. Long explanations are also tacked onto the end of code lines, including the collection attributes, so the lines run wide and the notes get lost. I want the comments to say in plain words what they refer to, for example "the RecordingWriter", "the playback device" and "the start-recording page", and each note to sit on its own line above the code it explains. No test behaviour should change.

Right now the header comment of OtherDevicesTests opens with a string of numbers, "109, 146, 100, 149, 143 (and 148's manual TxLink UI plugin, issue 31)". It then refers to "020's RecordingWriter", and NewRecording's summary and OlderLoaderDeviceUIPlugins' summary refer to "020's" and "021's AppUtilities" as well. A reader has no way to resolve those prefixes, and the names after them already say everything useful. The fix is to drop the numbers and issue references and keep the descriptive part: "Recording devices of other makers, and the manual TxLink UI plugin", "the RecordingWriter", "the older loader (AppUtilities)".

The other problem is trailing comments. The LoFlo waveform setup builds its frames in a chained expression, with a comment after each Concat ("sync 1, CO2 3.0", "CO2 0.24", "CO2 1.52, DPI 2: EtCO2 17.2"), and another after the split Parse call. The Elratro test has "noise before the first frame", and the LoFlo settings page test has its two Assert.False notes. I'll move each of these onto its own line directly above the statement it describes. Inside the chained expression that means putting the first comment above the statement and each of the others between the fluent calls, right before the Concat it labels. C# allows that, and it keeps each label next to its frame. The "split across reads" note belongs above the first Parse, because the split is Take(7) followed by Skip(7).

On the Collection attribute, this file's trailing note only says "PluginLoader's cache is process-wide". I'll drop it rather than move it, on the view that the collection name already says why the tests are grouped. DerivedSignalsTests gets the same treatment. ReplayDeviceTests and DevicesOfOtherMakersTests have a longer note that also mentions the device clock, and that one adds information, so there I'll keep it on its own line above the attribute. Dropping a note is a judgement about how much it says, not a blanket rule.

The same cleanup is needed in the sibling test files. The replay device tests mention "051", "013's page" and "issue 22". The other-makers tests list "149 (SenTec), 051/013 ..., 147 (ResMed ...)". DerivedSignalsTests has "043's 24 and the 5 only 041 has", which I'll reword as the newer part's 24 and the 5 only the older one has, so the count of 29 still makes sense. Probably more test files have the same pattern and need the same pass.

I need to be careful in a few places. An expression-bodied member like Breathing can still take a comment before its expression body, so that move is fine. A foreach without braces can have a comment between its header and the single statement without changing what the loop body is. The fluent chain must still end in ToArray on the last Concat, with the Take(7)/Skip(7) split untouched. Byte literals, expected values and Assert arguments stay exactly as they are. Only the comment text and where it sits changes.

No new test is needed. The check is that the project builds and every existing test in these classes passes unchanged, which shows the edit only touched comments. A search of the test folder for leftover patterns like three-digit prefixes followed by "'s" or "issue" followed by a number would confirm nothing was missed.